Steam game detection breaks when an app manifest has no installdir entry. The intent is that such a manifest falls back to checking the steamapps\common folder itself for the executable. Instead, detection fails for that library. It should handle these manifests without error.

The loop calls ReadAppManifestFile for each manifest and passes the result straight into Path.Combine with the library path, "steamapps" and "common". When the manifest has no installdir entry, that result is null. The comment says Path.Combine skips null, but that is wrong: Path.Combine throws ArgumentNullException for a null segment. It only skips empty strings. So a single manifest without installdir throws here instead of falling through to the steamapps\common folder. That exception probably ends the scan of that library or the whole detection, depending on what catches it.

I coalesce the null to string.Empty right at the Path.Combine call. That gives the behaviour the comment already describes, and I reword the comment to match. I could make ReadAppManifestFile return an empty string instead, but other callers might depend on null meaning "missing", so I keep the fix local. I could also skip such manifests, but that would drop the intended fallback. A test should feed a manifest without installdir and check two things: no exception is thrown, and an executable placed directly in steamapps\common is still found.